The card's byte-array multiplications in ClientApp (ArrMultiSimple, ArrMultiObecne, ArrMultiObecneOpt and ArrMultiObecneOpt2) do not return the true product of two 128-byte operands. Each should return the whole double-length product. This must hold for full-width operands, for operands with many leading zero bytes and for operands with just one. The schoolbook and Comba results depend on it.

ArrMultiSimple allocates only RSAsize/8 bytes for the result, so a 1024-bit by 1024-bit product cannot fit. Both loops start at RSAsize/8, one past the last index of a 128-byte operand. The final carry of each row goes to res[ix + RSAsize/8]. The general variants write that carry at ix + b.Length or ix + j. In a big-endian layout where a row's digits land at ix + iy + 1, the carry belongs at res[ix], so those offsets are wrong. The optimised variant also runs its bounds one row and one column too far (down to Length - i - 1). I'll size the simple result at 2 * RSAsize / 8, start the loops at RSAsize/8 - 1, put the carry at res[ix] in all of them, and tighten the Opt bounds to Length - i and Length - j.

The test should compare every variant against the big-integer product. Reading the big-endian bytes little-endian with a zero byte appended keeps them unsigned. It should cover an all-0xFF operand, a small value with 126 leading zeros, and a value with one leading zero byte. Those cases hit the skipped-row bounds and carry placement.